The PlantMaintenance tests name their fresh databases with leftover prefixes such as "s23pm", "s19s19pm" and "s29_s29irq". These are unclear and inconsistent. Each test database should carry a plain, uniform name under the plantmaintenance area, so a database is easy to trace back to its test.

Every PlantMaintenance test calls FreshDatabase.Make with a database name followed by the modules to load. The names carry opaque, doubled fragments like "sbo_test_s23pm_irlimit" or "sbo_test_s27_s27pm_irpick". The prefixes vary from file to file and say nothing about the area under test, so a leftover database is hard to map to its test. I am renaming them to "sbo_test_plantmaintenance_" plus the existing short suffix. For this test that gives "sbo_test_plantmaintenance_irlimit". The module arguments, the inserts and the assertions stay as they are.

Keeping the suffixes unchanged matters because the names probably have to stay unique if databases are created side by side. So I need to check that no two PlantMaintenance tests collapse to the same new name, for example through a shared suffix. It is also worth checking whether anything else looks up these names by their old prefix, such as cleanup scripts. No new test is needed. The existing tests should still pass under the new names.